When no user name and password are configured, the client is supposed to fall back to Windows (NTLM) authentication. Today it puts the HTTPS binding into a message-credential mode, so the NTLM fallback does not behave as intended. Users with empty credentials should get plain transport-level NTLM authentication.

Right now, when both rtName and rtPwd are empty, mySelrerixBasicHttpBinding gets Security.Mode set to BasicHttpsSecurityMode.TransportWithMessageCredential, and the transport ClientCredentialType is set to Ntlm. That mix doesn't fit. TransportWithMessageCredential expects credentials in the SOAP message, but NTLM is negotiated at the HTTP transport level. So the "try with windows authentication" path probably fails or ignores the NTLM setting. The else branch already stays in Transport mode and uses forceNtlmIn to pick between NTLM and Basic, so the empty-credential branch should match it.

The fix is to set Security.Mode to BasicHttpsSecurityMode.Transport in that branch. The Ntlm credential type stays. The comment above it still says TransportWithMessageCredential and needs updating too. One thing to watch: mySelrerixBasicHttpBinding is the same object as myBasicHttpBinding, not a copy, so this mode change also applies to myBasicHttpBinding. A test should check that empty name and password give Transport mode with Ntlm credentials, and that the non-empty path is unchanged.